Tactical mode is currently saved and restored with the general game options, so a choice made in one session carries into the next and overrides whatever the game would otherwise use. It should stop being remembered through the options prefs, so reloading options never changes it.

Right now the options save routine writes TacticalMode to PlayerPrefs as an int under Prefix + "TacticalMode", next to MinZoom, MaxZoom and MultiSamples. The load routine reads it back and casts it to Game.GameData.TacticalMode, falling back to the current value. Every options reload therefore reapplies the last saved tactical mode. That probably fights with wherever tactical mode is meant to be owned, most likely per game rather than per machine, and I still need to check that owner. Keeping the field but never persisting it is the simplest fix. Adding a guard around the load would leave two sources of truth.

So I drop both the write and the read and leave the other keys alone. An old "TacticalMode" key may remain in existing prefs. Nothing reads it any more, so it is inert, and I don't need a migration that deletes it. I still need to look at whatever sets TacticalMode elsewhere and at anything that relied on it surviving a restart. A test should change TacticalMode, save and then load the options, and check that the value is unchanged by the load and that no "TacticalMode" key is written. It should also confirm that the zoom and multisample values still round-trip.